The cash-position report's Show path has no test for when the selected date range can't be saved, e.g. the parameters folder is missing. We want a test that proves the report is still built, printing is enabled, and the opening balances are correct.

Today, pressing cmdShowReport on GLCashPos probably tries to save the chosen range under the books directory's "parameters" folder before building the report. Nothing checks what happens when that save fails. I want to pin down that a range that can't be saved is simply passed over. The report should still be produced, cmdPrnt should become enabled, and the figures should not change. I'd rather test this as a real failure than mock the save. Deleting the "parameters" directory after MakeBooks is the simplest way to make the save fail honestly.

The test sets up shared values and builds the books from Rows. It removes the folder, sets datefm to 1 March 2026, and clicks Show. It then asserts that printing is enabled. Last, it asserts that the PDF's three values after "OPENING" are 6,400, 16,600 and 23,000. Those are the same opening figures the existing closing-balance check is derived from. Whether Show swallows the save error needs a look in the form code. If it throws today, this test will expose that.